The transfer class exposes its progress events as PaketReceived and PaketSent, which are misspellings of "Packet". A local variable named sizeTransferedKB has the same kind of typo. The misspelled public event names are awkward to discover and subscribe to, and they look sloppy in the API. The events should be named correctly, and every subscriber should be updated so that progress notifications keep working.

The class declares two public events, PaketReceived and PaketSent. It raises PaketReceived in the receive loop each time a block is accepted, right after adding 128/1024 KB to amount. It raises PaketSent in the send path after an ACK is logged. Both are raised behind null checks. The names are simple misspellings, and so is the local sizeTransferedKB. The fix is a pure rename to PacketReceived, PacketSent and sizeTransferredKB. No behaviour changes: the null checks, the sender argument (this), the null event args and the block-count arithmetic all stay the same.

I am renaming outright rather than keeping the old names as obsolete aliases that forward to the new events. This is an internal console tool, and the subscribers are probably GUI code within the same project. That makes it cheaper to update every call site than to carry deprecated members. Because events can only be raised from inside the declaring class, the outside impact is limited to += and -= subscriptions. The compiler will flag any subscriber I miss, so the other files that attach to these events must change at the same time. I still need to search for string-based references such as reflection or designer files, which the compiler would not catch. A test can subscribe to PacketReceived and PacketSent and check that each fires once per accepted block or ACK, as before.